When an update runs several version scripts in a row, each step reports its own progress from 0 to 100. The display therefore jumps back to the start at every new version, and the user cannot tell how far the whole run has come. Each step should fill only its own share of the overall bar. A run should also be able to set the display back to zero before a new phase starts. Titles should still lead the messages, and a title alone should show when a step reports no message.

Today ProgressService.GetProgress hands out a private Progress class. Its SetProgress passes the percentage straight to every receiver, and it puts the title and ": " in front of the message whenever a title is set. There is no notion of a step's place in the run. A caller working through several scripts can only report each script from 0 to 100, so the bar restarts for every version. The interface also cannot take a maximum other than 100 or change the title after creation. With no message and a title set, the text comes out as the title plus ": " plus nothing.

My plan is to have the service own only fan-out to the receivers, in a private Report method. The scaling and titling go into a public progress type that takes a Report delegate and a range, and GetProgress returns it. GetProgress(title) keeps its old meaning by using the full range. A second overload takes a range, so the SQL updater can ask for step i of n and report batches as j+1 of batches.Length. I considered wrapping the old inner class, but the adapter in the program already needs a settable Titel and a max parameter on the interface, so a public type is cleaner. ResetProgress sends 0 with an empty message. ResetProgressAndGetNew combines a reset with a new full-range progress.

Edge cases for tests: a negative value or a max of zero or below should report -1. Values above max should clamp to the end of the range. A zero step count should fall back to the full range. A title ending in ':' should not end up doubled. A title with an empty message should show the title alone. Tests should also check that step 1 of 4 maps its halfway point to 37.5.